Several view-model constructors use parameter names that mislead readers. MeetingVM takes a plain MeetingState snapshot but calls it meetingStateStream, and its doc comment has to explain that the "stream" names are snapshots. AttendeeVM does the same with its AttendeeState. ApplicationVM calls its application state stream captureDeviceStream and its screen state stream proxyScreenState. A local in the passcode tick logic is called inc although it holds an elapsed percentage. I want these names to match what the values are, so the code reads correctly without caveat comments. Behaviour must not change.

MeetingVM's constructor takes a MeetingState and names it meetingStateStream. It is not an observable. Every use reads it during construction and passes the result on: AppointmentType, Host, IsFakeMeeting, CanDelete, OnlineMeetingUrl and the rest. The doc comment already admits the mismatch ("Parameters are snapshots despite the stream names"). So the cause is plain naming drift. The name suggests a reactive source, and a reader could expect the VM to follow later updates, which it does not. The fix is to rename the parameter to meetingState. The doc comment can then just say the parameters are snapshots and a new state needs a new MeetingVM, with no apology for the name.

AttendeeVM has the same shape. It takes an AttendeeState, null-propagates Name and Email into ReactiveProperty values, and calls the argument attendeeStateStream. I'll rename it to attendeeState. The comment saying a null state gives null Name and Email stays accurate, because the ?. accesses remain.

ApplicationVM is the opposite case. Its first parameter really is an IObservable<ApplicationState>, so "Stream" is right, but "captureDeviceStream" names the wrong domain. That looks like a leftover from a similar capture-device VM. applicationStream says what it is. The doc comment that mentions captureDeviceStream must change with it. The screen state parameter, proxyScreenState, is also an observable: it is subscribed to with Take(1). It should become screenStateStream. The comment saying mainCommandHandler and that parameter may be null needs the new name too, and so does the ?. call inside LaunchApplication. I'm choosing to fit each name to its type, a snapshot name for snapshots and a stream name for observables, rather than making everything uniform. Uniform names would recreate the same confusion the other way round.

In the passcode ticker, inc is the elapsed time as a percentage of QrTickSeconds. The comments already describe it that way: 50 at 30 s of a 60 s lifetime, above 150 meaning the passcode has stalled. elapsedPercent makes the clamp to the 0–100 range for UniquePassCodeTick and the later > 150 check read naturally. The formula, the clamp and the threshold stay as they are.

Edge cases are mostly about completeness. Every use of an old name has to move in the same edit, or the build breaks. That includes references inside lambdas, such as the Task.Run body in ApplicationVM. Callers pass these arguments by position, probably. If any call site uses named arguments such as meetingStateStream: or captureDeviceStream:, it will stop compiling, so I'll search for those. XAML or reflection-based construction also still needs a look. Private helpers like GetTitle(MeetingState meetingState) already use the snapshot name, so the constructor now matches them.

Nothing here changes runtime behaviour, so no new test is strictly needed. The existing view-model tests should pass unchanged. If I add anything, it should pin the snapshot semantics the doc comment states. A MeetingVM built from a state should expose that state's values, for example IsRoomCard true for a Room appointment and HasMeetingUrl false for a whitespace-only URL. An AttendeeVM built from null should yield null Name and Email.